When an ordered list sits directly next to a bulleted list, or next to a list of the same kind in another style, the editor treats them as one list. Saving and reloading merges them under one tag. Applying a style from the list dialog, or changing the style at the caret, restyles the neighbouring list as well. A per-item marker override, such as a different suffix on one item, is lost on reload. Adjacent lists should stay separate and keep their own styles through a save and reload.

Today `ListBranchSync` and `ListStyleSync` take the parent of the item and give every child bound to a paragraph the new context. So any list that shares that parent is overwritten. The serializer does something similar. It opens a new ul or ol only at the first paragraph or when the level deepens, and it keeps the tag open whenever the next paragraph is a list item at the same level. Its style is read from the first bound child of the whole branch. A bulleted run after a numbered run therefore comes out as one ol. On load, an li's own style attribute feeds only the paragraph style and never reaches the item's list style, so per-item overrides disappear.

I will make the sync walk outward from the item in both directions. It stops at the first bound sibling whose context does not use the same symbols as the item's current list, and then sets the context on the item itself. Limiting the change to one list works better than splitting the node tree into separate parents, because the rest of the code already assumes one sibling list per level. The serializer needs a matching check for an item that starts a new list, meaning the bound item before it has a different context. With that check the serializer closes the tag and opens a new one, taking the style from that node onward. The parser should also apply the li style to the item's list style. Both the dialog path and the caret path go through the new sync.

A test should build lists both ways: by typing, and by loading HTML with a prefix, suffix and a per-item override. It then applies the dialog to a plain paragraph after them. The test should check the markers, then a round trip to a fresh area, and check that the serialization is identical afterwards.